The hull skin pass in HullSkin relies on a set of small helpers that do not exist yet: placing a named kit piece, telling full-skin hull cells apart, and classifying a module face as closed wall, hull surface under armour, or docking access. Without them the pass probably does not build. A kit that lacks a piece should be counted and reported, not crash the pass.

The method already fills the result `r` from the occupancy map `occ` and the kit, then times itself and returns. Its body needs helpers that read that same local state. Other parts of HullSkin handle this with local functions placed after the main logic. I'll do the same here, so the helpers can use `kit`, `r` and `occ` without passing them around. A private static method would need all three as parameters on every call. Placing the helpers after `return r` is valid C#, and it keeps the main flow at the top.

Placing a piece looks up the name in `kit.ByName`. If the name is absent, it increments `r.Missing`, adds the name to `r.Pending` and returns, rather than throwing. Callers may pass null for covers, occupies or deps, so each of those becomes an empty array before the `HullPiece` is built. IsHull holds only for a module whose rule skin is "full". Circuit is simply the inverse of `OpensToward`. MilitarySurface checks whether the neighbour at c+d is a shape module. DockingAccess matches an open face valued airlock, port or dock whose `FaceDir` equals d. A test should check four things: a missing name bumps Missing and lands in Pending, null arrays come out empty, a port face facing away is not docking access, and a non-"full" module is not hull.